Invoices built from delivery slips put their VAT amounts in the wrong slots. The rates come out in numeric order, so 2,1 % lands before 20 %, not in the order the administrator set in Admin preferences. The slots should follow the Admin order so that montanttva1 holds the first configured rate.

InitHashTVA clears TVATable and fills it from the TVA table, keyed by rate divided by 100, with every value at 0. It reads the rates with ORDER BY TVA, which sorts them by value. Code that builds invoices from delivery slips probably walks TVATable in insertion order to fill the numbered VAT slots (montanttva1 and the rest). So the slot order is the numeric order, not the order Admin keeps. Sorting by id matches the order in which the rates were stored, which is presumably how the preferences list them. I still need to check that Admin really orders by id and not by some other column. I am not adding a separate order column, because it would need a schema change the code does not call for.

A test should state that the first VAT amount on a generated invoice equals the first rate by id, so 20 % before 2,1 %, as the Bons2Fact tests expect. I should also check whether any caller relies on ascending order, such as a search or a "lowest rate" lookup.